Several launcher source files spell out fully qualified names such as System.Text.Encoding, System.Threading.CancellationTokenSource or System.Security.Cryptography.ProtectedData inline. The long names make the code noisy and inconsistent. The wanted outcome is short type names everywhere with no change in behaviour.

In the language pack download, the manifest signature is read by decoding the fetched bytes with System.Text.Encoding.ASCII, trimming, and base64-decoding the result. Related code elsewhere does the same kind of inline qualification with ProtectedData, Regex, CancellationTokenSource, Task and SystemEvents. Nothing is broken, but it reads badly next to lines that already use short names. Here I only shorten the call to Encoding.ASCII. The decoding, trimming and base64 handling stay exactly as they are.

This depends on a using directive for System.Text being in effect for this file, either a local one or a global or implicit one. I still need to check that, and add it if it is missing. I also need to confirm nothing else in scope is named Encoding, or the short name could resolve to the wrong type. Nothing new needs testing. The build passing and the existing signature-check tests still passing are enough to show the signature bytes are unchanged.